Opening a free chest without a ticket leaves it stuck. It stays marked as pending, so it can't be tried again, and the menu bars stay disabled. Separately, duplicate rewards seem to pay out medals twice. A failed open should leave the chest closed and retryable with the menus usable, and each duplicate should credit its medal price once.

In the free-chest path, the success branch removes mFreeChest from PlayerData.Get.Inventory.Chests. Nothing handles the other outcome. The chest's Id stays in mPendingChests, which probably blocks any new attempt on it. MenuManager.Get.MenuBars also stays disabled, which probably happened when the request started. I'll add the missing branch so it drops the Id from mPendingChests and turns MenuBars back on. I won't remove the chest from the inventory, because it should stay closed and usable later.

In the duplicate loop, each duplicate calls PlayFabServer.Get.AddCurrency("MD", medals) right away and also adds medals to totalMedalReward. The running total is probably credited as one sum later, so the per-duplicate call counts twice. I'll drop that call and keep the total as the single source, but I still need to check that the total really is credited.

Tests should pin down that a ticketless open leaves the chest in the inventory, frees it for a retry, and re-enables the menus. They should also check that a reward with duplicates credits exactly the sum of GetDuplicatePrice for those duplicates.